The extrusion-counter logic in the PROM post-processor is hard to follow because its names don't say what the code does. The wrap limit is a bare constant called `fs`. The helper that decides when the plastic or fiber counters need a reset is called `PlasticConsumptionInfo`, though it handles both feeders and returns reset G-code, not consumption info. Its local accumulator is `byUpdate`. Please rename these so each name states its purpose, with no change in behaviour, and keep the explanatory comments consistent with the new names.

The post-processor keeps a running extrusion amount per slot, one for plastic and one for fiber, and periodically emits a line that resets the counter. A private method, `PlasticConsumptionInfo(SlotData, double, double)`, checks both counters through `HasIntegerChanged`. For each counter that needs it, the method appends the output of `GenerateResetExtrusionCode` and calls the matching reset on the slot (`ResetPlasticExtrusion` or `ResetFiberExtrusion`). It returns the accumulated string in a local named `byUpdate`. `HasIntegerChanged` takes the integer part of the amount before and after the delta, wraps each modulo a private constant `fs`, and reports true only when the wrapped value drops.

None of the behaviour is wrong, but the names work against the reader. `fs` gives no hint that it is the modulus the extrusion counter wraps at. `PlasticConsumptionInfo` suggests a report about plastic only, yet it covers fiber too and returns reset code. `byUpdate` says nothing about its contents. Both call sites, in the print-move handler and the other move handler near the speed check, read `var ext = PlasticConsumptionInfo(...)`, which invites a wrong guess about what `ext` holds.

I'll rename the constant to `ExtrusionWrap`, since it is the value the counter wraps around at. The method becomes `GetExtrusionResetCode`, because its output is the reset code to prepend. The local becomes `resetCode`. I could go further and split the method into separate plastic and fiber checks, or move the slot reset calls out to the caller. That would change the structure and the ordering guarantees the existing comment describes: both counters are checked before the caller adds the delta, and the reset line comes first. I'm not touching that; this is a pure rename, so `GetExtrusionResetCode` keeps doing both the check and the slot reset.

Everything else stays as is. The constant keeps the value 100000 and the comparison stays `resetInt < extrusionInt`, so equal or higher values still don't trigger a reset. The parameter list and call order are unchanged, and both call sites keep their `ext` variable. The worked-numbers comment in `HasIntegerChanged` mentions `fs` by name twice. It has to be updated to `ExtrusionWrap`, or it will refer to a symbol that no longer exists. Its examples stay valid: 99999.5 plus 1 wraps to 0, 5.2 plus 3 gives 8, and 5.2 minus 0.5 gives 4.

Because all three names are private, the only references should be in this class: the two call sites, the two uses of the constant in `HasIntegerChanged`, and the comment. I'll still search the project for `PlasticConsumptionInfo` and `fs` to make sure nothing reflects on them and that no partial-class part uses them. The doc comment above the method keeps its parameter tags, since the parameter names don't change.

For tests, behaviour should be identical, so existing post-processor output tests should pass unchanged. If `HasIntegerChanged` is covered, I'd pin the three worked cases: the wrap past 100000 reports a change, a normal increase does not, and a negative delta crossing a whole number downward does. For a block where both counters cross, a test should confirm that the plastic reset line comes before the fiber one and that both come before the move line.